The fade coroutines in SaveIconController keep their progress fraction in a variable called `per`. The name is cryptic and differs from the sibling icon controller, which uses its own unhelpful name for the same idea. I want the fade-progress variable given a clear, consistent name across both fade-in and fade-out, including the comments that mention it, with no change in behaviour.

Both fade routines in SaveIconController have the same shape. They count `timeTaken` up by `Time.deltaTime` until it reaches `fadeTime`, set `per = timeTaken / fadeTime`, and pass that into the Easing curves for each MeshRenderer in FadeItems. Fade-in writes easeOutQuin, easeOutCubic and linear into the red, green and blue channels. Fade-out writes one minus easeInQuin, easeInCubic and linear. The problem is only readability. `per` reads like a truncated word, and PauseIconController does the same job with `i`, a name that also serves as its foreach loop variable over renderers. I'm renaming the fraction to `percent` everywhere it appears, in both controllers. It's actually a 0-to-1 fraction rather than a true percentage, but `percent` is the more familiar word, and the same name in both files is the real point.

The comment above the fade-in loop mentions the variable by name, saying that on the last frame it can go above 1 because `timeTaken` overshoots. It has to be updated too, or it will point at a name that no longer exists. This is purely a rename. The loop bounds, the overshoot past 1, the zero-fadeTime case where nothing is written, and the colour formulas all stay as they are. No new test is needed; the existing fade behaviour should look identical, and a compile plus a visual check of the save icon fading in and out is enough.